Opening Highest Rated from a system's games page fails: the rating code expects a number in each entry's r, but for a system's games r holds the ROM name. The list should open, rank non-numeric ratings as 0, and BACK should return.

Today, when building the sort prefix for a game list, MainForm takes the rating from entry.n if u is 1000. For any other non-zero u it calls int.Parse("0" + entry.r). The "0" prefix covers an empty r, but for a system's games the lists store the ROM name (or a category) in r. So Parse throws on text like "0mario" and the Highest Rated list never builds. I'll switch to int.TryParse into rating. A non-numeric r then leaves rating at 0 instead of throwing, and numeric r values still parse as before. I'll also update the comment to say so. Special-casing system lists elsewhere would be more scattered than tolerating the bad value at the one parse site.

The test starts a run with one system and walks Down to Emulated Games, Return to All Games, Down to Highest Rated, and Return. It should pin down that the list shows "- No Games Found -" and that Escape lands back on Highest Rated.